On Windows, output captured from system commands comes back garbled when it contains non-ASCII text, such as Chinese messages from Windows tools. Console programs write in the console's OEM code page, not UTF-8, so the text the assistant shows or parses is mojibake. The captured output and error text should decode correctly on Windows.

SystemCommand.RunAsync starts a process with no window, redirects standard output and standard error, and reads both to the end. No encoding is set on the ProcessStartInfo, so .NET uses its default for the redirected streams. Most Windows console tools write bytes in the OEM code page of the current culture, for example 936 on a Chinese system. That mismatch is probably the cause of the garbled text.

I will set StandardOutputEncoding and StandardErrorEncoding. On Windows I take CultureInfo.CurrentCulture.TextInfo.OEMCodePage and resolve it through CodePagesEncodingProvider.Instance.GetEncoding. I call the provider directly rather than registering it globally, because code pages such as 936 are not built into .NET Core. On other systems the encoding stays null, which keeps the default behaviour. I compute it outside the try block because it does not depend on the process starting. If GetEncoding returns null for an unknown page, the defaults apply again. The package reference for code pages still needs checking. A test on Windows should run a command with non-ASCII output and assert the decoded string.